The main menu music is referred to by its raw sound-bank cue name, typed out separately wherever it is played or stopped. A single typo would silently leave the music playing into the credits. Every screen should use one shared, named reference to this cue.

When the player picks credits, this screen lengthens the transition, sets Exiting, and calls Globals.soundManager.StopSound with the literal "ugly face bounce 04-06-2009". The title screen and level select start the same cue with PlaySound and the same literal. Nothing ties these strings together, so if one copy changes or is mistyped, the stop call misses and the menu track keeps playing under the credits. I'll put the cue name in one shared constant and use it at every play and stop site. I prefer this to having the sound manager remember the current track, because it keeps the existing AddSound, PlaySound and StopSound interface as it is.

The constant has to match the bank's cue name exactly, spaces and date included. I still need to check whether the cue's registration, or any other screen, uses the literal. While I'm here, I'll change (float)255 in the title fade-out Lerp to 255f. The value is the same. A test should confirm that entering credits stops the menu music and that the title alpha still fades from 255 to 0.